When several worksheet rows are selected and Edit › Delete is used, the confirmation question does not properly cover dependencies among the selected transactions. It should report how many of the selected transactions a "% of" cost depends on, and answering Yes should remove every selected transaction and clear its effect on the account totals. Otherwise users cannot trust a multi-row delete.

The single-row delete path already warns about dependencies. With a multi-row selection, the count of selected transactions that other costs depend on is probably either missing or computed only for the current row. It also needs checking whether Yes removes the whole selection. Transaction is gaining Base.IInnerData. My guess is that the dependency lookup and the removal work through that interface, so selected rows can be handled uniformly. That seems better than hand-walking the worksheet's UserData per row in the delete handler. I still need to look at how the delete command collects the selected rows and builds its message.

The test should copy Job 25. Give the master project a file, add an "Earthworks" transaction of 20000, and add a "Supervision" fee related "% of" 10 to the works. Select both rows with sheet.Select from the works row to the fee row, then answer Yes. It should check that a shown message contains "1/2 selected transaction(s) have a dependency.", since only the works transaction is depended on. It should also check that no transactions remain in the project and that the trade account's Total() is 0. That last check catches a removal that drops the row but leaves the account's amount behind. The temporary project file gets deleted in the finally block along with closing the shell.